Some NF-related entities map LxFinalidadeEmissaoNf, LxIndicadorFormaPgto and LxIndicadorPresenca as byte, but the database columns are probably smallint. Loading or saving these records can then fail on the type mismatch. These properties should use the column's real type so the entities read and write cleanly.

In this entity, LxFinalidadeEmissaoNf, LxIndicadorFormaPgto and LxIndicadorPresenca are all declared as byte?. Their neighbours LxIndicadorIntermediador, LxOrigemNf and LxStatusIntegracaoFiscal are already short. These indicator columns are most likely smallint in the schema, so the byte mapping probably makes the ORM fail when it materializes rows, or it narrows the values. I am changing these three to short? and keeping them nullable as they are now. The sibling entity has the same fields, but there LxIndicadorPresenca is non-nullable, so it becomes short and not short?. I am not making the two entities agree on nullability, because each should follow its own column. LxModalidadeFrete stays byte? unless its column turns out to be smallint too, which I still need to check.

Anything that assigns these properties from byte variables or enum casts still compiles, since byte widens to short. Code that reads them into a byte now needs an explicit cast, so I have to search the callers and the mapping configuration, for example any HasColumnType settings. A test should load and save a record with each field set and also null, and confirm the values round-trip without a type error.